The buttons in the LayoutSetting dialog have names that don't match what they do. btnSaveLayout makes the selected layout current. btnReLayout exports a layout. btnInsertLayout deletes the selected layout. btnMoveUpLayout deletes every layout. This misleads anyone reading the code or the tests. The controls and their click handlers should be named for what they actually do, with behaviour unchanged.

In LayoutSetting each button's name says something other than what its handler does. btnSaveLayout_Click checks lbLayoutConfig.SelectedItems and sets the chosen layout as current. btnReLayout_Click writes a copy out through a save dialog. btnInsertLayout_Click deletes the selected file. btnMoveUpLayout_Click loops over lbLayoutConfig.Items to delete all of them. The test that drives the dialog by control name reads almost backwards as a result: it "inserts" to delete and "moves up" to wipe everything. I'm renaming the four to btnSetCurrentLayout, btnExportLayout, btnDeleteLayout and btnDeleteAllLayout. Renaming is better than adding comments, because the names are what the tests and the designer code use. While I'm in there, I'm fixing the comment that says the opened file is .lmf when the filter is *.layout, and dropping the unused path local in InitControl.

The designer code in InitializeComponent has to change too: the field declarations, the construction calls, the section comments, and the Click event wiring. The wiring matters most, because a missed line there either won't compile or leaves a button with no handler. The tests find buttons by string name, so they must switch to the new names. A leftover old name would only fail when the test runs, not at compile time. The test should still prove the same behaviour under the new names. Setting current updates the current layout. Export writes the XML. Single delete removes the file and the list entry. Delete-all empties the list and restores the default once more.